When the challenge server cannot be reached, the challenge flow crashes or stalls. Game over during a challenge can fail. Opening a finished challenge's result, or settling it, throws on a missing response instead of telling the player. The game should treat an unreachable server as a normal case. It should keep the challenge so the score uploads later, and show the usual "No network connection" tip. The online tests should cover this path.

Today the upload at game over in FailureInterface, and the retry on enable in UIMainController, call ApiManager.UploadScore(...).Result directly. ParticipatePreset and ChallengeSettlementPanel read resultData.Result and resultData.ErrorMsg without checking for null. When the server is away, ApiManager probably returns null for these calls rather than a failed response, so each of these sites fails. The smallest fix is at the call sites. The uploads become UploadScore(...)?.Result == true, so a null task counts as failure, ChallengeID stays set, and the existing retry logic picks it up. The two panels check for null and show GameData.getText("386"), which I expect is the no-connection text, in place of ErrorMsg. Changing ApiManager to return failed response objects would also work. But other callers may rely on null, and the local guards keep the change contained.

The test drives a real challenge and ends it while the server is away. It asserts that no errors occur, that MazeMax is recorded, and that ChallengeID is still nonzero. After a reboot with the server back, ChallengeID should be 0, which proves the retry on enable uploads the score. Then ParticipatePreset.ClickPanel and ChallengeSettlementPanel.ClickPanel are each tried once while away, asserting the "No network connection" tip. Each is then retried online to confirm the creator-wins result and the 800 bone balance.